The CLI hard-codes service identifiers and launch-option keys as string literals, such as the async data sink service name and the "native-automation" option, in several places. A typo or rename in one spot could silently break connections or launches. These values should come from one shared definition.

In this class, the constructor registers the async data sink with the AirStreamPeer using the literal "com.beldareninc.datasinkasync" at version 1. LaunchWebBrowser builds its launch properties with the literal "native-automation". Other CLI code repeats the same strings: the option helper passes "native-automation", and the gateway lookup passes its own service name. Nothing checks that these copies agree, so one drifting copy would only show up at runtime as a failed service lookup or an option that is quietly ignored. I'll reference a name constant on DeviceConnectProxyAsync for the registration, following how the sync proxy registers with DataSinkServiceName. The option key will come from ApplicationLaunchOptions.NativeAutomation.

The literal version 1 stays in this registration. Only the name moves for now, even though the sync path also uses a version constant. The "true" value in the launch properties also stays literal, because it is a value, not a key. The other copies of "native-automation", and the gateway service name, move to constants at the same time. The strings on the wire should not change. A test should check that the constants still equal the old literals, so that the peers on the other side still match.